In the two places where the user picks a PDF to inspect in the file-properties form, the code shows an open-file dialog but keeps it in a variable named as if it were a save dialog. Anyone reading or changing this code is led to think a file is being written when it is only being chosen for reading. The name should match what the dialog really does. How the dialog looks and behaves for users, and which file is then passed to the properties form, must stay exactly the same.

In both branches, when there is no file already chosen to show, the code builds an `OpenFileDialog`. It turns off multiselect, limits the filter to PDF documents, and sets the Turkish title "PDF dosya seçiniz.". It then shows the dialog and returns early unless the result is `DialogResult.OK`. Otherwise it copies `FileName` into `fileToShowResult`, which goes with `textBoxPDFPassword.Text` to `frm_dosyaBilgi`. The object is an open dialog, yet the local is called `saveFileDialog`. The name is probably left over from copying a save routine. It misleads, and it invites someone to set save-only properties or to think the file gets overwritten.

I'll rename the local to `openFileDialog` in both blocks and change nothing else. The same block appears twice. Pulling it into a shared helper is tempting, but that changes structure, so I'll keep it to a rename and leave deduplication for later. The local's scope is only the `else` block, so nothing else refers to it. I still need to check that `openFileDialog` doesn't hide a form field or designer component with the same name in either method. If it does, the compiler would still accept it, but readers could confuse the two.

There is no behaviour change to test. The build must still succeed. A quick manual check of both entry points should show that the dialog still has the same title and PDF filter, that cancelling returns without opening the properties form, and that choosing a file opens `frm_dosyaBilgi` for that path.